The same recursive helper that puts a GameObject and all its children on the UI layer (5) is copied privately into both the game scene builder and the menu scene builder. These copies can drift apart. One shared version should serve every scene that builds NGUI objects.

Right now GameScenes and MenuScenes each have their own private static UILayer. Both set the object's layer to 5 and then recurse over every child Transform. GameScenes calls its copy on gameUI. MenuScenes calls its copy on ui in three scene builders. The bodies are identical except for the parameter name. Keeping two copies only means that a later change, such as a different layer number, could reach one scene and miss the other. Build already holds the shared construction helpers like Obj, Add and Button, so a public static UILayer belongs there.

I'll move the helper into Build with a note that NGUI objects sit on layer 5, which the world finger does not reach. Then I'll point every caller at Build.UILayer and delete both private copies. In MenuScenes, the "NGUI's widgets live on the UI layer" comment then sits above WorldButton, so it probably needs a look. Behaviour should not change. A check should confirm that a built UI root and all of its nested descendants end up on layer 5.